In the RMA reservation popup, each line's reserved quantity is lost when the selected reservation's RMA lines are copied into the per-row details. RMANo, ReleasedQty and RMAQty come through, but ReservedQty does not. As a result the popup and the voucher row show or save a wrong reserved quantity. The copied details should carry the reserved quantity from the selected reservation, the same way the other quantities already do, in both places where the details are built.

There are two places that fill arrRMAReservedDetails. Each loops over k and pulls RMAList[k] from the first reservation where IsSelected is true. It copies RMANo, ReleasedQty and RMAQty, then resets Selected to false so that a later pass can set it by matching against the current row. ReservedQty is never assigned in either loop. Whatever ReservedQty holds after construction, probably zero, is what the rest of the popup works with. The data is already on the source element, since RMAList[k] has a ReservedQty. The fix is one more assignment next to the others in each loop.

The second loop mixes sources. RMANo comes from m_arrReservations, while ReleasedQty and RMAQty come from the local arrReservations. For the new field I will follow its quantity neighbours and read from arrReservations, so that all quantities in that block come from one source. I won't touch the RMANo mismatch here. It may be deliberate, and changing it is outside this fix, though it still needs a look.

I am not adding a null or empty check on the First() call. Both loops already depend on some reservation being selected, and the new line adds no new failure path.

A test should select a reservation whose RMA lines have non-zero, distinct ReservedQty values and build the details through both paths. It should check that each detail's ReservedQty equals the source line's value, and that RMANo, ReleasedQty, RMAQty and Selected behave as they did before.